On the customer card, the Stopp dato field starts empty. Its drop-down opens a calendar on the current month. If I click a day there, the date is set. But the next key I type anywhere, for example at the end of Navn, ends the program. Picking a date from the calendar should fill the field and then hand the keyboard back to the card, so typing goes on normally. This is issue 149.1a (checklist 13.1). It matters because users lose unsaved work just by choosing an end date the ordinary way.

The Stopp dato field on EditCustomerUC is a RalriTia ProDate named dateEndDate. It carries a Button that opens a ToolStripDropDown holding a MonthCalendar. When the value is null, the calendar comes up on today's month. A click on a day does set the value. The trouble comes afterwards: the first character the message loop delivers brings the whole program down. My guess is that after the pick, the drop-down or its calendar still holds some part of the keyboard route (a grab, a focus record, or a filter in the toolstrip machinery) even though it is hidden or torn down. The key then goes to something that can no longer handle it. I still need to trace exactly which object receives that key before I change ProDate's pick and close path.

I want the fix to live in how ProDate ends the drop-down after a date is chosen. The card should not have to work around it, because every screen that uses ProDate inherits the same problem. Moving focus back to the text box from the card would hide the problem only on this screen, and only when the user happens to go there.

The regression test has to recreate the real sequence, or it will pass without proving anything. Setting Value directly skips the calendar entirely. Calling the control's events by hand skips the click path where the drop-down shuts. So the test will open the card through EditCustomerController with the seeded customer id and press the ProDate button with PerformClick. It will then find the visible drop-down through ToolStripManager's private toolstrips list. To click day 10, it scans the calendar's pixels with HitTest until it finds the date cell for that day, then sends WM_LBUTTONDOWN and WM_LBUTTONUP to the calendar's WndProc. Day 10 of the current month always exists and is always shown, since the calendar opens on that month.

For the key, a direct call would skip the path that fails, so the test posts WM_CHAR through XplatUI.PostMessage. That way the real message loop reads the key, as it would read one from the X server. It turns off WindowsFormsSynchronizationContext.AutoInstall, runs Application.Run on its own ApplicationContext, and drives two steps from a 200 ms Timer. The first step focuses txtName, puts the caret at the end and posts 'x'. The second step reads the text, stops the timer and exits the loop. The finally block disposes the timer and the form, so a failure does not leave a window open for the tests that follow.

The test checks three things: the value is null before the pick, date.Value equals the chosen day afterwards, and Navn reads "Advokatfirma ASx". The last check shows that the key both survived and reached the right control. Before the fix, I expect the posted key to end the run instead of reaching the assertion.